When a new policy is opened without a "Vigente hasta" date or a number of days in its initial data, it does not come out as a one-year policy. The wanted outcome is a default term of 365 days, with the end date one year after the start. The item premium, saved prima neta and saved vigencia_dias should all follow from that term. Today an empty end date can reach the restructuring step and leave the policy without a usable term. That breaks premium calculation and saving for a common way of starting a policy.

When a new policy is built, the creation code calls poliza.ReestructurarPoliza with datos.Desde.Value, datos.Hasta and datos.Dias, plus negocio, sector, vía de transporte, modalidad, tipo de contrato and días año. When the user leaves both "Vigente hasta" and "Días" empty, datos.Hasta is null. By that point the principal anexo probably already has a VigenciaHasta, because an earlier step fills in a default. Passing the raw datos.Hasta then discards that value, so the restructuring works from no end date.

The smallest fix is to pass poliza.AnexoPrincipal.VigenciaHasta instead of datos.Hasta. That way the restructuring uses whatever end date the anexo holds, whether the user entered it or a default set it. I prefer this to recomputing a 365-day default at the call site. A second default there would duplicate logic that probably already lives where the anexo is initialised, and the two could drift apart. I still need to confirm that, when the user does give a "Vigente hasta", the anexo's VigenciaHasta already holds it at this point, so that explicit dates are not overridden. datos.Dias is still passed unchanged. I should check how ReestructurarPoliza reconciles a null Dias with a non-null Hasta, so that VigenciaDias ends up at 365 rather than staying empty.

The test goes through the real screen. It opens a new policy for the test ramo, clears udteVigenteHasta and writes null into uneDias, then checks the term before anything else. AnexoPrincipal.VigenciaDias should be 365 and VigenciaHasta should equal VigenciaDesde plus 365 days. It then adds item 106 with a monto of 5.000 at a tasa of 1,5 % through ItemsGeneral, completes the remaining sections with the same Completar helper as the other tests, and saves.

The assertions check the success message "Se guardó la póliza {numero}, anexo 0." and then read SOL_SEGURO_POLIZAS for anexo '0'. They expect vigencia_dias of 365 and prima_neta of 75, which is 5.000 at 1,5 % over the full year. That ties the default term to both the in-memory policy and what is persisted.